Several comments in this controller's rights logic name flags and values that don't match what the code checks. Examples are InterunitFuMin, InterunitProtectOver and NoRight. Anyone auditing who can see secret fields, edit after protection ends, or add schedules is misled. The comments should name the actual flags and enum values so they can be trusted.

The code sets ViewBag.SeeSecret by testing OperationRightType.SeeSecrecy or by checking that ownerType matches CurrentUserInfo.TypeID. The comment above it says the InterunitFuMin right grants this, which is not what the code tests. Likewise, ViewBag.ScheduleAdd compares GetViewRight(RightModuleViewType.ScheduleView) against ViewRightType.None, but the comment says NoRight. The comment on the isEnd block mentions an InterunitProtectOver flag. I expect the block actually tests a ProtectTime flag, but I need to check the body before I write that name into the comment. These stale names probably remain from an earlier naming of the rights enums. A reader searching for them would find nothing or land in the wrong place.

The fix is to correct the comments, not the code. The conditions are coherent, and only the descriptions drifted. I keep the rest of each comment unchanged, including the note that the isEnd check can only narrow Edit and Delete, because that still matches the order of assignments. There is no behaviour change, so no test is needed. A quick build should still pass, since nothing beyond comments moves.